When a pet explorer mission finishes and its award includes equipment, the finish page only stamps each item's frame. The found weapon never gets the equipment show animation that level-end drops get. Each found item should appear on the show page as its frame appears. When the player skips, the show page should not appear. The finish page should stay up once the show page closes.

The finish page's update loop steps through equipmentFrames. When finishTextTime runs out and the current frame exists, it scales the frame's prefab root to 0.8, advances equipmentIndex and resets finishTextTime to stampShowTime. Nothing ever opens the equipment show page, so explorer finds look less important than level drops. The simplest fit is to open the show page at that moment, the same way the level end does. I load "MenusV2/Equipment/EquipmentShowAniPageManager" through CommonMenuUIData.jkr, which is an unclear name. Then I call Init with the frame's GetEquipmentID() and MonoEquipmentShowAniPageManager.FROM_PET_EXPLORER. I guard the call with isSkip so that skipping doesn't pop a page for every item. Whether the loop waits while the show page is open, and how FROM_PET_EXPLORER changes the show page's exit, still needs a look in that manager.

The test pushes reply 238 with one weapon, ID 1. It checks that the show page appears with equipID 1 and then closes on its own. It also checks that the finish page is still there and that no exception dialog shows up.